When steel profiles are exported to IFC, the slope attributes come out wrong. The values written for LegSlope on L-shaped profiles, FlangeSlope on U-shaped profiles, and both WebSlope and FlangeSlope on T-shaped profiles are scaled as though they were lengths. In IFC these are plane angles, so any model whose length unit is not the base unit gets distorted slopes, and downstream tools may show or rebuild the sections incorrectly. Slopes should be written as angle values, left untouched by length scaling, while the genuine length attributes keep scaling exactly as they do today.

In the profile converters, every optional attribute is written the same way: if the value is not null, it is set on the IFC handle through Utils.ToScaledLength. That is correct for EdgeRadius, WebEdgeRadius, CentreOfGravityInX, CentreOfGravityInY and the other dimensions. It is also being applied to LegSlope in the L-shape converter, to FlangeSlope in the U-shape converter, and to WebSlope and FlangeSlope in the T-shape converter. The IFC schema types these slope attributes as IfcPlaneAngleMeasure. They are not lengths, so running them through a length scale factor is a unit error. With a non-unit length scale, the exported angle is multiplied or divided by that factor and becomes nonsense.

The fix I'm choosing is to pass the slope's .Value straight to IFCAnyHandleUtil.SetAttribute. The code might also suggest adding an angle-scaling helper next to ToScaledLength. I'm not doing that because I don't know whether one exists. I also don't know what unit the source profile objects use for slopes, or whether the exported file declares degrees or radians as its plane angle unit. Passing the raw value assumes the source unit already matches the IFC plane angle unit declared in the export. I need to confirm that assumption against how the project sets up its units. If they don't match, an explicit conversion would be needed, but length scaling would still be the wrong tool.

The null checks stay as they are, so absent slopes are still omitted. I should grep the remaining profile converters in this file, such as I, Z and C shapes, for any other slope or angle attribute that goes through ToScaledLength. Each of those would have the same bug and needs the same treatment.

A test should export an L, a U and a T profile with known non-zero slopes under a length scale other than 1. It should then assert two things. First, each slope attribute equals the input angle exactly. Second, the length attributes such as EdgeRadius and the centre-of-gravity values are still scaled. A null slope should still produce no attribute.